TileBehaviour still calls the old reticle methods, CreateSkills and SetUp, which no longer match HUDReticle. The tile reticle has to hide when a tile is created or reset to default, and show the attack or special indicator when the tile is marked for it.

Today TileBehaviour drives its reticle through CreateSkills, which it calls after instantiating the reticle prefab and again when the tile is reset to its default sprite and colour. It uses SetUp(AbilityType) in SetAttack and SetSpecial. HUDReticle now exposes HideReticles and ShowReticle(AbilityType) instead, and AbilityType is now its own enum with Attack, Special, Move, Movement and Other. So the tile needs to say what it means: hide all indicators by default, show one for attack or special. I am mapping each call one to one and not restructuring the tile's state logic. Every call but the one right after instantiating the reticle prefab stays behind the reticle null check, so tiles without a reticle prefab still do nothing.

Other call sites of the old HUDReticle methods probably need the same update and still need a look. A test should pin down three things. A freshly created tile and a reset tile show no reticle. SetAttack and SetSpecial each show only the matching indicator. A tile with no reticle throws nothing.